The GraphTypes and EduTypes types have been renamed to descriptive names: G becomes Graph2, GC becomes GraphControl, FT becomes FormulaTerm, and V2D becomes Vector2D. This binding helper still points at the old short names, so it no longer builds against the renamed types. It needs to use the new names, and what it does must not change.

The file aliases G, GC and FT to GraphTypes.G, GraphTypes.GC and EduTypes.FT. Those types now have descriptive names, so the aliases no longer resolve. The simplest fix is to keep the short alias names and retarget them: G to GraphTypes.Graph2, GC to GraphTypes.GraphControl, FT to EduTypes.FormulaTerm. Then the rest of the file compiles without touching every use site. Other files take the same approach, for example adding FT and G aliases to the new names. Individual uses still need checking where members were also renamed, as Between's fields were elsewhere.

In the GC invoke path, VarInitFromValue is now built with an object initializer that sets @this and Source, not with a positional constructor. That probably means its constructor changed with the related edits, and I still need to confirm those members exist and are settable. The behaviour should stay the same: a GC with no InitialFloat still gives ValueNone through ValueOption.Map. A test should pin down that case and the mapped (char, double) result when InitialFloat is present.